The idle hint hand in this math game stops appearing once the second panel has finished tweening into place. The hand should stay hidden only while that tween is actually running, so players who sit idle still get the on-screen hint.

In Update, the idle timer is reset and the hand hidden whenever bool_Submitting is set, a touch or left mouse press is active, or panelTwoObject has a TweenPosition component at all. A tween component usually remains on the object after it finishes, probably just disabled rather than destroyed. So once panel two has tweened even once, the condition stays true every frame. handTimer keeps being zeroed and the hand never comes back. The intent is that only a tween in progress counts as activity.

I'll keep the existing null check and add a requirement that the component is enabled. I'd rather not remove or destroy the component after the tween, because other code may reuse it. A test should cover three cases. With the tween disabled and no input, the timer should advance and the hand should reappear. While the tween is enabled, the hand should stay hidden. With no TweenPosition component present, nothing should throw.